The ads graphs have little test coverage. Only the menu-close and video-watched flows are exercised today. The other player-visible ad behaviours need tests that run the real graphs through the engine loop, so that a regression breaks the build instead of costing players coins or sending them to the wrong promo:

- the watch-video button picks its network from the priority list
- the free-coins gift adds coins
- cross-promo opens the link for the right store
- ad-data consent is saved and applied to the networks
- priority overrides keep a bool that was changed

No product code should change.

The test class already has helpers for this kind of test. Start sets up the harness. SetString, SetInt, SetBool, GetInt and GetBool read and write keyed settings. Graph<T> attaches a graph component to a GameObject, and EngineLoop.Run advances frames. The existing test ends by checking that the owner received "MenuCloseIgnorePrevious" and that "VidWatched" fired. Nothing yet covers the video button's network choice, the free-coins gift, cross-promo, consent, or the priority overrides. I want one focused test per graph, and I will add them to this class rather than touch the graphs.

For the watch button, AdMob is priority 1 and Chartboost is priority 2 in AdPriorityVideo. The Chartboost location for iOS is mapped to "EarnCoins", and I cache a Chartboost rewarded video there before the button exists. AdMob probably has nothing loaded in the harness, so the correct result is a fallback to the second priority. I also set Sessions to 5 and FreeButtonShow to true so that the gating lets the button appear. The button starts inactive, so the test checks it is active after a few frames. After sending "WatchVid", the manager's receiver should record exactly one signal, "WatchChartboost" carrying the VidButton object. Asserting the whole list, not just that it contains the entry, also catches a double dispatch or a stray AdMob request.

For free coins, I enable AmazonUnderground with AmazonUndergroundCoins at 100 and starting Coins at 20. The graph needs Footer, FreeButton, FreeSlider, Notif and Timer wired, or it will probably fault on a null reference. After a "Purchase" signal, Coins must be exactly 120. An exact value catches both a missing credit and a doubled one.

For cross-promo, the edge case is platform selection. I set the platform to Android and give both a Google URL and an Amazon URL for promo 2. The Amazon URL is a decoy, and the test expects the Google one. Application.platform is shared state, so I put it back to LinuxPlayer before asserting. That way a failing assert cannot leak Android into later tests. The check reads Application.lastOpenedURL.

For consent, the graph needs a StartupListener object. I send SetGDPRState with true through the bool signal action. Two things should hold afterwards. DataSellConsent in Settings is saved as true, and VungleAdsManager.Instance reports consent as true. Checking both covers the stored setting and its application to a network. Only Vungle is checked here, so the other networks still need a look.

For the priority overrides, the graph watches the AdPriorityVideo collection through separate iterator objects for bools and strings. The risk is that it rewrites a key the player or remote config just changed. The test lets the graph settle, then sets the AdMob bool to true, runs two more frames, and asserts it is still true. The frame counts in all these tests are chosen to give the graphs time to initialise and react. If a graph later needs more frames, the count is the first thing to revisit before suspecting the behaviour itself.